Our dictionary readers fetch optional numeric entries such as LW, ML, OPM, FL, SM, CA and ca in the ExtGState reader, the font descriptor metrics, FirstChar/LastChar, StructParent(s) and page Dur by passing only the key. The call does not say what a missing entry produces, while other reads like UserUnit state their default. Every optional numeric read should say plainly that a missing entry leaves the value unset (null). Reading a document must behave exactly as it does now.

In this Read method, the optional numeric entries are read with one-argument GetFloat or GetInt calls, for example GetFloat("LW"), GetFloat("CA") and GetInt("OPM"). Elsewhere the same helper gets an explicit default, as in GetFloat("UserUnit", 1). I still need to check what the one-argument form returns for an absent key. It probably yields null, because these fields look like optional values that are only emitted when present. Either way, a reader of the call cannot tell what happens when the key is missing.

I'll pass null as the default at every such call site, so each read states its absent-key result, just as the UserUnit read does. I considered rewriting the reads with the Try pattern already used for LC and LJ (TryGetInt). That would add branching for no gain, because these fields just take the value or nothing. The sweep can't stop at this file. The page reader (StructParents, Dur), the image and form XObject readers (StructParent, StructParents), the font reader (FirstChar, LastChar) and the font descriptor metrics all use the same pattern. Other files probably do too, and a project-wide search should find them.

There are several edge cases. Each target field must be nullable, or passing null will not compile or will pick an unintended overload. I also need to confirm that the overload the null literal binds to matches what the one-argument call bound to before, so that nothing changes silently. The GetBool and GetEnum reads are outside this change. A test should load dictionaries that lack these keys and assert that the properties stay null. It should also assert that present values, such as a CA of 0.5 or an LW of 2, still come back unchanged.